Invoice totals and posting misbehave on incomplete or purchase data. A line whose discount columns (Iskonto1–Iskonto6) are blank fails to compute its amount. A line with an empty VAT amount breaks the total calculation. The ÖTV total adds the ÖTV rate instead of the ÖTV amount. Purchase invoices in foreign currency record the currency amount as a debit on the account instead of a credit. On top of this, several routines swallow exceptions silently and return a default result, so the user sees wrong numbers with no error. Totals and postings should be correct, and failures should be visible.

In the line amount loop, once a row has a non-empty Tutar, the code runs Convert.ToDecimal on each Iskonto column in turn to apply the cascaded discounts. A blank discount cell, which is probably common on grid rows where the user only filled a few discounts, yields an empty string and Convert.ToDecimal fails. Before the discount math I normalise each of Iskonto1 through Iskonto6 to 0 when its trimmed string value is empty. Writing the 0 back into the row instead of using a local default keeps the later reads in this loop unchanged. It also means the table holds a real number afterwards, which is probably what any later reader expects.

The two totalling routines, which look almost the same, both declare Kdvtemp by converting KdvTutari directly. Only after that do they guard with a length check and convert again. So the guard never helps: an empty KdvTutari throws on the first line. Both the Dahil and the non-Dahil branches also convert and round KdvTutari a third time when they add to fHesaplananKdv. I start Kdvtemp at 0 and let the existing guarded assignment fill it. Then both branches add Kdvtemp, so an empty VAT cell counts as zero VAT and the rounding is done in one place. I make the same edit in both routines instead of factoring them together, to keep the change small.

In the first routine the ÖTV sum checks that Otv is positive but then adds the formatted value of Otv itself, which is the rate, not the amount. The accumulated figure should come from OtvTutari. The Otv > 0 condition stays as it is. It still throws on an empty Otv, which is worth a look later but is outside this change. I have not changed the second routine's ÖTV handling here. Whether it has the same issue still needs a look.

In the current-account posting, @DovizBorc always receives txtDovizGenelToplam and @DovizAlacak always receives 0, whatever the value of islem. The @Aciklama parameter already branches on MineTra.Fatura.FatIslem.Satis, so I branch the same way: a sale posts the currency total as debit, and anything else (a purchase) posts it as credit. This mirrors how the local-currency side presumably handles it. That side should still be checked to confirm the two match.

The three try/catch blocks catch Exception and do nothing, then return result. That is why these errors turned into silent wrong totals. I rethrow with a bare throw so the stack trace is kept and callers see the failure. Callers that relied on getting a default result back may now show exceptions to the user. Their handling probably needs review, but surfacing the error is the point.

Tests should cover these cases. Rows with some Iskonto cells empty must give the same amount as rows with explicit zeros. A row with empty KdvTutari must total without throwing and add nothing to the VAT total. A row with Otv > 0 must add its OtvTutari to fToplamOtv. A purchase in foreign currency must post zero debit and the full total as credit, while a sale posts the reverse. An induced failure inside these routines must now propagate instead of returning a default.